Tapping the video while no side panel is open does not follow the "Open channel list on first tap" option: the first tap gives the same result whether it is on or off. With the option off, the first tap should show only the on-screen menu and the second the channel list. With it on, the first tap should open the list straight away.

Right now, when `LeftPanelMode.IsNone(ma.IUIMainApi_GetMenuMode())` is true, `mode` is forced to `EVideoTapMode.OnlyOSD`. The comment admits that the `None` cases further down can never be reached from here. The method then reads `OSD.BaseOSDManager._mBase.GetCurrentTapMode()`, which is probably where the tap behaviour tied to the option is decided. Because `mode` is fixed early, that decision probably never applies when no panel is open. I'll start `mode` at `EVideoTapMode.None` in that case and let the existing `None` handling use the OSD tap mode. When a panel is open, `mode` stays `OnlyMenu`. I prefer this to reading the option again here, because the downstream branches already exist. The stale comment goes too.

I still need to check that every `None` branch below ends in a real mode, so a tap never does nothing. The backend test should check four things. With the option off, the first Enter shows `<Menu>` and no "Channel list". The second Enter shows the channel list. With the option on, one Enter shows the list. Long Back still asks to exit.